The command-driven harness returns from a command while a scene transition is still running, or after only two quiet frames, so the next command runs against a half-loaded scene. It also keeps reading commands after the application starts quitting. Each command should finish only once the game has truly settled, and the loop should stop when the app quits.

Settle runs Engine.RunFrame in a loop. It counts a frame as busy only when Engine.PendingRequests or the AssetBundleManager load request count is nonzero, and it stops after two idle frames in a row. A sequence change, such as SequenceManager.ChangeSequence with a fade, can be mid-transition while neither counter is up. There can also be short gaps between one request finishing and the next being issued, for example SettingFiles asking for its common bundles after its tables load. Two frames is too short to ride over those gaps. So I also treat SequenceManager.GetTransitionState() being anything other than LoadingTransition.TransitionState.Max as pending. I raise the idle run needed to 30 frames and keep the 100000-frame cap as a backstop. The comment says "a second of game time", which assumes about 30 frames per second; I should check that against the engine's frame step. Longer idle windows add a little to each command, and that is acceptable.

Separately, a command can make the game quit, for example the cache clear or return-to-title paths. After Settle I check Application.isQuitting and leave the read loop instead of waiting for the next command. A test should pin down that a command which changes sequence returns only after the transition reaches Max. It should also show that a quit during a command ends the loop.